The day-processing test for "Przetwarzaj odbicia dnia" covers office workers who punch both in and out, and one absent worker, but not a worker who punches in and never punches out. That case happens often in practice: someone forgets to punch on leaving. It is the case most likely to leave a half-finished day written into the register. I want the test to include such a worker on the same Tuesday. Their incomplete day must not be stored as processed. The other workers must still be handled as before, with exactly two successes reported.

The test seeds raw punches for 950, 951 and 952 on 2032-06-15. Each has an arrival (kind 1) and a departure (kind 2). 952 also gets a UW absence. Every worker has an own 08:00-16:00 schedule. After PrzetwarzanieKartAllalix runs, the test checks the rows per worker. It expects exactly two success messages and a warning that 952 was skipped as absent. Nothing covers a worker whose day has an arrival and no departure. Acceptance rules elsewhere reject a day that does not end with an exit, so the batch import should probably not leave a half-day behind either.

I add worker 953 to Nrewidy. That array probably drives setup of the person and schedule and the cleanup, so 953 gets the same 08:00-16:00 schedule as the others. I seed only an arrival at 07:55. That is before the schedule start, so the only thing wrong with the day is the missing exit, not a late arrival. The assertion is that Wiersze(953) stays empty. The existing check of exactly two success titles also pins down that 953 is not counted as processed. 950 and 951 still account for both successes, so I leave that count alone. I also keep the existing 952 warning check as it is, so the absent worker's path is still covered next to the new one.

I do not pin the exact warning or message text for 953. I want the test to fix the outcome (nothing stored, no success) rather than the wording the processing uses to report the incomplete day. Asserting the K_ERCP side for 953 could be added later if needed. The class summary needs updating so it lists 953 as the arrival-only worker, together with the other three.